When level records are saved, counted values such as tipperz, tokens, their running totals, boss conquests and deaths are written out as floating-point numbers even though they are whole counts. They should be stored as integers so the saved data matches what the values mean and reads back cleanly as whole numbers.

The save routine in LithiumUserDataManager copies each level record into a JSON node tree, then overwrites the whole file with the serialized tree. Distance and total distance are genuinely fractional, so AsFloat fits them. But tipperz, tokens, totalTipperz, totalTokens, bossConquests and deaths are also assigned through AsFloat. The node then holds a float for what is really a count. The stored text can come out looking fractional, and on load each value has to be turned back into an integer.

The fix is to write those six fields with AsInt. Distance, totalDistance and unlocked stay as they are. Whether the record fields are actually ints needs a check; they probably are, since AsFloat accepted them silently. That type may need adjusting elsewhere, along with the matching load path so it reads with AsInt. Files saved earlier with float text should still parse as ints, which is worth confirming. A test should save and reload a record and check that the counts survive as exact integers and that distances stay float.